Dragging an interval's start edge with the left mouse button computes the new BeginTime with a redundant integer cast on a difference that is already whole. It is noise that hides intent and draws analyzer warnings. The expression should be clean, and dragging behaviour must stay exactly the same.

In the mouse-move handler, while the left button is held and indLInt points at an interval, the code shifts BeginTime and EndTime by the pointer offset from startX. The offset is scaled by 5 and then divided by 2. The two BeginTime branches, one for e.X below startX and one for e.X at or above it, each cast (e.X - startX) to int. e.X is an int, and startX is probably an int too, so the cast changes nothing. Before I drop it, I need to confirm the declared type of startX. If it were floating-point, dropping the cast would change the result type, and either the assignment to BeginTime would fail or the rounding would shift.

If startX is integral, the arithmetic stays identical: multiply by 5, then integer division by 2, which truncates toward zero for negative offsets as before. I keep the two separate BeginTime conditions and their order around the EndTime update, and I leave the EndTime line as it is for now. A test should drag left and right by odd and even pixel counts. It should check that BeginTime moves by the same amounts as before, including negative odd offsets, and that EditMode still becomes Modify unless the interval is New.